The template-building code for the Pivot next-button visual states is hard to read and review. Its lambda parameters and locals have opaque numbered names such as c144, c145, c146 and c157. A reader has to trace each one back to see whether it holds a VisualState, a Storyboard, a key frame, the CommonStates group or the loading event argument. We want these names to say what each value is, in line with the same cleanup in the neighbouring calculator view files. Runtime behaviour must not change: the same states, storyboards, resources and name registrations should result.

Today this file builds the template's CommonStates group. It holds three VisualStates: Normal, PointerOver and Pressed. Each XamlApply callback gets a parameter named c144, c145, c150 and so on. PointerOver and Pressed also build a Storyboard in a local held as c146 or c151. The DiscreteObjectKeyFrame callbacks take c147 through c149 and c152 through c154. The group callback takes c155, and OnLoading takes its second argument as c157. The numbers carry no meaning, so a reviewer reading lines like "c145.Storyboard = c146" has to scroll back to see which object is which.

The fix is a pure rename. Visual-state callbacks take state, storyboard locals become storyboard, key-frame callbacks take keyFrame, the group callback takes group, and the unused OnLoading argument becomes args. Other files get the same treatment, such as grid and button in the scientific operators layout and storyboard in a Completed handler. I'm following that naming style so the codebase reads consistently. Numbering by role, such as state1 and state2, keeps the noise I want to remove. Role names need no number here because each lambda's scope is separate.

The main thing to check is scoping. Several lambdas now share a name, because all six key-frame callbacks take keyFrame and all three state callbacks take state. C# lets sibling lambdas reuse a parameter name. It also lets a nested lambda or local function shadow an enclosing local or parameter of the same name. The key-frame lambdas sit inside the Storyboard initializer. That initializer is inside the local function PointerOver_SetValue or Pressed_SetValue, which itself sits inside the state lambda. So keyFrame must not clash with state or storyboard, and it doesn't. The local function uses state from the enclosing lambda, just as it used c145 before. That capture still binds to the right VisualState, because each state lambda has its own parameter. The storyboard local is declared in each local function separately, so it doesn't clash either. The group lambda is outside all of these.

Next I need to confirm no other code refers to the old identifiers. Lambda parameters and locals can't be reached from outside their scope, so within this file the rename is closed. The OnLoading parameter is different. Renaming a method parameter only matters to callers that use named arguments. I'd still search the project for any named-argument call to OnLoading, though positional calls are probably all there is.

Everything else must stay the same. That covers the RegisterName strings ("Normal", "PointerOver", "Pressed", "CommonStates"), the assignments to @this.Normal, @this.PointerOver, @this.Pressed and @this.CommonStates, and the _component_1 through _component_6 fields. It also covers the resource keys such as PivotNextButtonBackgroundPointerOver and PivotNextButtonForegroundPressed, and the pragma blocks around the _2 through _7 discards. I'll keep the lazy SetVisualStateLazy wiring and the Name reassignment inside each SetValue function as they are.

For testing, a clean build is the first check, though a shadowing mistake would still compile. Beyond that, a test should instantiate the template and pin down the structure. Normal, PointerOver and Pressed should all be registered in the name scope. Forcing the lazy setters should give PointerOver and Pressed a Storyboard with three key frames each. Those key frames should resolve to the expected theme resources. That shows the rename left the visual-state behaviour intact.